Copying a window/frame element loses all of its nogging settings. The copy keeps the other properties, such as the construction details, but the nogging options, the gap, and the height position, height, width, amount and front/back position of each of the four nogging rows go back to their defaults. A duplicate should carry the same nogging configuration as its source, so users do not have to set it up again by hand.

The copy method builds a new `result` and assigns properties from `this` one by one, ending with `ConstrDetailTopLeft` and `ConstrDetailTopRight` before returning. None of the nogging fields are assigned. These are the flags `nogging1H`, `nogging2H`, `nogging1S` and `nogging2S`, `noggingGap`, and the four groups of `nogHeightPos`, `nogHeight`, `nogWidth`, `nogAmount` and `nogFrontBackPos`. So every clone comes back with whatever the constructor gives those fields. They were probably added to the class later, and nobody extended the copy to match.

I'll keep to the existing style and add plain assignments for all 25 fields just before `return result`, rather than switching to `MemberwiseClone` or reflection. Either of those would change how every other property is copied, and might share references the hand-written list currently avoids. A direct assignment is right for values, but I should check whether any of these fields is a reference type that needs a deeper copy. The equality, serialization or undo code probably needs the same fields and is worth a look. A test should set every nogging field on a source object to a non-default value, copy it, and assert that each field matches on the copy, covering all four row groups.